Each test class in the game's test suite carries its own copies of the same small helpers. There is a guarded tap that first checks the control is shown, a lookup of a garrison building slot by index, a way to open the garrison past its tutorial page, and a way to seed a building into a slot. These copies drift apart, and a test can still tap a hidden control through the plain click. I want these to live once in the shared test base, so every tap refuses hidden controls. The shop tests should use them, and they should also be tidied.

Right now the shop tests define a private static Tap that asserts the component's game object is active in the hierarchy before calling Click, and a Slot that finds the UIBuildInfo with a matching mIndex. The build tests define the same two helpers again, plus LoadGarrison and Put, and the title tests define another Tap. OpenFromSlot in the shop tests reaches the garrison by loading "01_GarrisonScene" for 4 seconds and then clicking btnContinue to dismiss the tutorial page. The base Click(Component) only notifies OnClick and runs frames; it does not check that the target is shown. So a test that happens to call Click instead of Tap can press a hidden button and pass for the wrong reason.

I'll move the visibility assertion into the base Click(Component) and make Click(string) route through it via the found object's transform. Then Tap is redundant everywhere, and every Tap call in this file becomes Click. Slot and Put also move to the base. Put sets type, state, level and wave, so the medal-shop and colosseum tests can replace their two SetType and SetState calls with one Put. Level and wave default to 1 and 0 there. That is probably what the garrison expects for a freshly completed colosseum, but it is worth a glance that nothing relied on the slot's previous level.

For the garrison itself, I prefer not to click through the tutorial. A helper that sets the GARRISON_TUTORIAL preference before loading, then asserts PanelMain is up, is less fragile than depending on btnContinue existing and closing the right thing. It also fails with a clear message when the scene didn't come up. The build tests still need the tutorial page in one case, the review prompt, so the helper takes a flag and leaves the tutorial on by default. OpenFromSlot passes true.

The two weapon-shop facts overlap heavily. The reload test reopens the shop, buys the same item with plenty of coin, then reloads. The refusal test already ends in exactly that paid state. So I'll merge them into one test that takes the shop list snapshot and checks the save key is present right after opening. It records the item's slot, index and bonus before the purchase, runs the refusals and the paid buy, then reopens through OpenFromSlot. After that it checks the list matches, the sold-out mark holds at that slot, and the equipped item's index and bonus match. I need to capture slot, index and bonus into locals before the reload, because the old UIWeaponListItem refers to a destroyed scene object afterwards. The shop variable has to be reassigned from PopupManager after reopening too.

One subtlety is that the merged test starts with the coin total one short, then adds five over the price. The reload assertions don't depend on the remaining coin, so that's fine. The premium item at slot 0 stays not sold out, and only the bought slot should show goSoldOut after reload.

The tests should pin down several things. Refusals leave cash, coin and medal totals and sold-out flags untouched. A paid buy saves the equipped item and the sold-out flag, and those survive a scene reload. Colosseum entry with one energy left opens the energy-charge popup and stays in the garrison. With full energy, entry goes to the battle scene with stage 10003 and costs two energy. Since Click now asserts visibility, each of these taps also proves the control was actually on screen.